mef_1230 builds the prescription-origin record (type 1230) from the cases-particuliers form. The FSE building code should not depend on that form. The origin should instead come from the same shared cases-particuliers data the rest of the FSE code reads, so the module works without the form.

Right now mef_1230 reads OriginePrescription off casParticuliersFrm. When that string is not empty, it adds an fsessv entry of Type 1230 and puts the first character of the origin into Fields(0). It returns 1 in every case. Reaching into the form ties FSE building to a UI object. Other modules in this work are also moving off qualified references, such as the TransCAM_Library prefixes, and the Vitale declaration flags now come from Declarat. So I want to read from CasParticuliers, which is probably a shared holder of the same data.

The logic stays as it is. The condition is still Length > 0, the field is still Left(..., 1), and the return value is still 1. I still need to check that CasParticuliers exists. I also need to check that whatever filled the form's property now sets CasParticuliers.OriginePrescription, and that it is never Nothing, because .Length would throw on Nothing. A test should cover two cases. A non-empty origin gives one 1230 record with its first letter. An empty origin adds no record.